The helper that injects views and spawns sub-prefabs uses the out-discard syntax in its check for already-injected views. The C# language level this project builds with probably does not accept that syntax, so the helper may not compile. It should build cleanly and follow the project's usual style. Each view must still be injected only once, and views already registered with a context must still be skipped.

InjectAndSpawnSubPrefabs walks every MonoBehaviour under the root, including inactive ones. It skips a View if the View is already registeredWithContext, or if the View is already in the injectedViews ConditionalWeakTable. It then injects each remaining component, ignores an InjectionException, and records each injected View in the table. The lookup uses TryGetValue with `out _`. That discard needs a newer C# than the project probably targets, so I replace it with a named `object injected` local declared before the loop. The value is never read, because only the boolean result matters. I considered declaring the out variable inline, but that syntax belongs to the same newer language version, so a plain pre-declared local is the choice that surely compiles.

While I'm in this method I import System.Runtime.CompilerServices so the table's field declaration reads shorter. I also put braces around the `continue`, in line with the bracing done elsewhere. The condition, the short-circuit order and the table's weak-key semantics stay exactly as they are. A test should pin down that a View is injected once across repeated calls, that a View with registeredWithContext set is never injected here, and that non-View components are still injected on every call.